The CrossTest geometry helpers, among them GetShortestCrossPointInc135Line, LineToLine, LineToArc and BisectLineToLineAtRightAngles, take their result points and coordinates as ref parameters. Their results are pure outputs, so the ref form says something untrue about them and makes callers set dummy values first. The wanted outcome is that these results read as outputs at every call site, with routing behaviour left exactly as it is.

The CrossTest helpers I'm looking at fill in a result. GetShortestCrossPointInc135Line writes the crossing into shortestPoint or nearestCrossPoint, and LineToLine writes ox/oy or cx/cy, yet every caller passes these by ref. A ref parameter tells the reader the method may read the incoming value. Judging by how callers seed these, with default(PointL) or cx = 0, the value is never read, though I should confirm that in the helpers themselves. The cause is the parameter modifier, so I'm switching these parameters to out in CrossTest. Once the signature changes, every call site has to follow, which is why this touches several command files. In this file that means the two shortest-cross calls and the nearest-point retry, which calls again with pnt1 and pnt2 swapped when the first result is negative.

There is one edge case to check before relying on out. Any path in a helper that returns early without writing the output must now assign it, or the compiler will reject the method. That includes a parallel-line false return from LineToLine and a null result from LineToArc. Callers that fall back after a false result, such as the midpoint path, overwrite the coordinates anyway. Tests should pin down that the crossing points, the reversed-direction retry and the parallel fallbacks come out the same as before.